When the malicious-DNS analysis view loads and no document comes back, the loading mask stays on and reloading the view never retries, so both lists remain empty for good. Separately, when switching the feature's power fails on the server, the switch keeps showing the new state even though nothing changed. The view should recover from a missing document and reflect the server's actual power state.

In execute_ViewModel_Loaded the isLoaded flag makes the fetch happen once per view model. The flag is probably set before AsyncGetXmlDocument is called, and ShowMask is turned on. When the callback gets a null result it just returns. That leaves the mask up and isLoaded still true, so a later Loaded event skips the fetch and the view stays masked and empty. The fix is to reset isLoaded to false and clear ShowMask inside the null branch. I don't want to move where the flag is set, because its job is to stop a fetched document from being read twice and appending the same list items again. Resetting only on null keeps that protection for the success path. The doc comments on the method and on isLoaded need rewording to say the guard lifts when no document arrives. A test should check that a null result clears the mask and that a second Loaded event triggers a new fetch, while a non-null result followed by a second Loaded does not duplicate items.

In the power-switch callback, when ecr is false the code only posts a failure message through the Dispatcher, and Power keeps the value the user just set. I'll flip Power back with this.Power = !this.Power before showing the message, so the switch matches what the server still holds. This assumes Power was already toggled when the request went out, which it probably was. It still needs a look whether the Power setter fires the request again, since that could cause a loop.